In Edit Layouts, the "all layouts" view hides any layout marked inactive, so a layout that is unticked and updated vanishes from the list. "Show All Layouts" should really list every layout. A separate "Show Active Layouts" view should hide the inactive ones, so users can still find and reactivate inactive layouts.

Right now EnumShowView has only ShowView_All = 0 and ShowView_Date = 1. LoadLayoutsListBox filters by date when the view is the date view. In every other case it skips rows whose LayoutActive is set and false. So view 0, though named "All", behaves as "active only". Once a user unticks Active and clicks Update, the layout disappears and can't be reached to switch it back on.

I'll add ShowView_Active = 1 and move ShowView_Date to 2, matching a new middle item in frmLayoutEdit's cboShowView. The inactive skip then applies only under ShowView_Active, and a null LayoutActive still counts as active. I'm keeping this enum apart from SHOW_BY_ALL/SHOW_BY_DATE, because frmLayoutSetup's combo keeps its own order. I'll reword the comments so it's clear which form each set belongs to. Still to check: every place that compares udtShow.ShowView to the date value or sets the combo index has to use the enum, not the literal 1. The combo's item list needs "Show Active Layouts" at index 1. The existing test should move to EnumShowView.ShowView_All. A new test should pin down that a layout set inactive through the form is still listed under All, that the combo text at index 1 reads "Show Active Layouts", and that the layout is missing under that view.